When the colour command is applied to a line-like series, the colour always goes to the same property, even if the series sits in a 3D chart area or names a chart area that does not exist. Three-line-break series are treated as line-like too. In those cases the colour should go through the normal fallback candidates instead. Separately, the line-style dropdown gains duplicate entries each time it is populated again. Both problems produce wrong chart output or a broken UI.

Today the colour handler sends the colour to the first tested property whenever the object has that property and is a Series of one of the listed line-like types. That list includes Polar, Spline, StepLine, Stock and ThreeLineBreak. The chart area is never checked. In a 3D area, line series are probably drawn differently, so setting only that property likely leaves the visible colour unchanged. The colour should then fall through to the three candidates further down, in order. ThreeLineBreak probably does not render as a plain line, so I am removing it from the list. I am also adding two conditions. First, GetChart().ChartAreas.GetIndex(serie.ChartArea) must be >= 0. Second, that area's Area3DStyle.Enable3D must be false. The index check must come before the indexer so short-circuiting prevents a lookup on an unknown name. A series whose area name is missing then falls through instead of failing. I am updating the comment so it says "in an existing 2D area".

The line-style combo is filled with one item per ChartDashStyle name, and nothing clears it first. If that code runs more than once, the items pile up, and FindByValue in OnPreRender could match a duplicate. Calling cmbLineStyle.Items.Clear() before the loop fixes this. Tests should check five things. A Spline series in a 2D area gets the colour through the first property. The same series in a 3D area falls through. A series naming an unknown area falls through without an exception. A ThreeLineBreak series falls through. Populating the combo twice leaves exactly one entry per dash style.